When a dance show ends, the video-save popup only displays. It does not keep the performance as the player's latest video, so the result popup and the leaderboard have nothing to play back. The popup should save the run: the stage, moves, dances, tapped effects, music, board and the role's looks. The dance show test should check that the tapped effect ends up in the saved video.

The test setup loads "DanceFinal/DanceVideoSaveUIPrefab" as a plain TallenorGenericPopupBase, so the popup shows and closes as "DanceVideoSave" and does nothing else. The test then reads the tapped effect from GameDanceData.danceEffectRecordList. That only proves the record exists in the live dance data. It does not prove it reaches a stored video. I am giving the prefab its own popup type built on TallenorGenericPopupBase, so the Close button and popupKey behave as before. Its Init serializes a GameVideoData to JSON and appends it to GameVideoRecordModel.PlayerBalletVideoList, and assigning the list back saves it. The save belongs in the popup rather than in the dance controller because the popup is where the run is confirmed and where the thumbnail is shown. The dress list is left empty because the role is rebuilt with the dress it is made with.

In the test, the popup needs a concrete type, so I register the prefab as the new class. The save runs in Init, which probably happens on a later frame than the popup opening, so I advance one frame before reading. The assertion should go through GetLatestPlayerVideoData's scene data and find the single effect with index 1. It should then check that the effect is interactive and that its time falls within 0.1 to 0.43, with no player errors.